The three-type-argument RPCQuery on the RPC client interface cannot return its result: it takes the response by value, so a caller such as one querying the macro codes as a byte array never receives the reply. Callers need the response handed back to them, the way the other RPCQuery overloads already do.

In the interface, RPCQuery<T1> and RPCQuery<T1, T2> both take respVal as ref T. RPCQuery<T1, T2, T3> takes plain T3 respVal. Whatever the implementation parses into respVal stays inside the method, so the reply is lost. For a reference type like byte[], even a freshly allocated array is never seen by the caller. The fix is to make the parameter ref T3 in both the interface and the implementing class so the signatures still match. Adding a separate overload would leave the broken one callable. Any existing callers of the three-argument form probably need a look, since they must now pass ref.

This comes with other client fixes. Disconnect is called when the first handshake command fails. The server shutdown call gets its own try so that channel cleanup still runs. The MIPI length calculation now counts BinaryWriter's 7-bit length prefix, which takes two bytes for names of 128 characters or more. Tests should query RPC_QUERY_MACRO_CODES as byte[] through the ref form and parse an empty int[]. They should also send file and command names of 130 and 200 characters and check that the codes and the logged file name come back intact.